Several local variables across the service desk code have cryptic or misspelled names, such as fvvds, cmps, svs, fff and procttpe. They make the code hard to read and review. These locals should get descriptive names, and behaviour must stay exactly the same.

In ServiceDeskNameFVV, the constrained-string handler for servicedeskname in SearchIncidents, the result of DesksDataProvider.GetDesksFVV is held in a local called fvvds and returned straight away. The name hints at a dataset, but the value is a FieldValidValueCollection, so fvvCol fits better. Because the variable is local and used only on the next line, renaming it cannot affect callers or the handler attribute binding. I am not changing the method signature or the arguments passed, including the 'Y' flag.

This is one item in a wider cleanup. Elsewhere cmps becomes readerRecords, svs becomes sdViews, fff becomes filterSpecField and procttpe becomes procedureType. Each of those is also a local with no outside references, so a build is the real check. A test only needs to confirm that the handler still returns the same collection GetDesksFVV yields. There are no new edge cases.